The HQtr-wise inventory report and the party-wise inventory report each carry a full copy of the same report body. That body sets up the form and the month columns, loops the selected keys, writes a yellow block-name row and the product rows, adds a block total when there is more than one product, and finishes with a grand total. The two copies differ only in captions, the party column they filter on, and how the block name is found. Any fix to one copy has to be repeated in the other, and the two can drift apart. Both reports should run on one shared body. Output stays as it is today.

Right now SK_InvHQRReport and SK_InvPartyReport are nearly the same routine. Each opens a connection, titles the form with a fixed report name and the date range, and calls SK_InvMonthCols with its own head caption. In "Combined" mode each calls SK_InvFillProducts once over all keys. Otherwise each walks an array of keys, writes a yellow name row, fills products into a per-block array, adds a block total through SK_InvTotalRow when more than one product came back, adds that block into TotalArr1, and counts blocks in HtpStore. The HQtr version filters on Party.Partydistrict with P_HQ and P_HQArr and labels its blocks "HQtr TOTAL : ". The party version filters on Party.Pcode with P_Party and P_PartyArr and labels them "PARTY TOTAL : ".

The one real structural difference is the block name. The HQtr report reads it straight from P_HQNameArr(loopi). The party report runs a query per key to get Party.Pname for that Pcode, using the open connection. I want one private body, SK_InvByLevel, that takes the varying parts as parameters: report title, head caption, key column, the combined key set, the key array, and the total caption. The block name becomes a delegate of type Func(Of ADODB.Connection, Integer, Object). I pass the connection because the body opens it and the party lookup needs it. I pass the index because the HQtr side needs to index its name array. I looked at passing a prepared name array instead, but the party names would then all be fetched up front, outside the loop and away from the progress checks. The delegate keeps each lookup happening at the same point as it does today.

The public entry points stay as they are. The p_Dt1, p_Dt2, RptMenuPath and RptLegend parameters are not forwarded. SK_InvHQRReport shrinks to a single call that passes "HQtr Wise Inventory Report", "HQtr / PRODUCT", "Party.Partydistrict", P_HQ, P_HQArr and a lambda returning P_HQNameArr(i). The local x and its assignment move out, since the title comes in as a parameter now. SK_InvPartyReport loses its body the same way. Its lambda has to open the Pname recordset, read the value, and close it before returning, so the recordset isn't leaked. I still need to check what the rest of the old bodies did after the grand total, the final row setup and the process/letter handling. That part needs to live once in the shared body so neither report loses it.

Edge cases. Empty keys are still skipped by the CStr(...) <> "" check. The progress-cancel check only fires once HtpStore > 0, and that stays the same. The body keeps On Error Resume Next. If the party lookup finds no row, the lambda probably falls through with Nothing, and the old code was equally tolerant there. It is worth confirming that the name cell still ends up blank in that case. The HQtr per-block array is named TOTALARR and the party one BlankQtyArr. Only the name differs, so I keep TOTALARR.

A test should run both reports in grouped mode with two or more keys and check that the rows match the current output exactly. That covers the yellow name rows, the block totals appearing only when a block has more than one product, the captions, and the grand total appearing only when HtpStore > 1. It should also check that party names resolve from Pcode. Combined mode should produce a single block for each report, and an empty entry in the key array should be skipped.